Several view and page files carry leftover using directives that nothing references, which clutters them and triggers unused-import warnings. In the device list and group selection pages, the `Translations` shorthand should reliably mean the `BradaRio.Translations.Translations` class, not the namespace of the same name.

This page declares two aliases at the top of the file. `IServiceProvider` points at `BradaRio.Services.IServiceProvider`, and the page probably no longer uses it. Before I drop it I still need to search the file for any remaining `IServiceProvider` reference. With `using System;` and `using BradaRio.Services;` both still imported, any leftover use would become ambiguous with `System.IServiceProvider` rather than quietly bind to one of them. The `Translations` alias is also at file level, outside `namespace BradaRio.Views`. Lookup from inside that namespace walks the enclosing `BradaRio` namespace first, where it probably finds the `BradaRio.Translations` namespace, so the file-level alias is shadowed.

Moving the alias inside the file-scoped namespace makes it the closest match, so `Translations.X` reaches the class. Fully qualifying every use would also work but adds noise. `GroupSelectionPage` needs the same move. In the other view files I only strip the imports that nothing uses. A clean build with no ambiguity errors and no unused-using warnings, plus the pages showing translated text, confirms the change.